The collection-arrecadação tests leave their data behind. Each test writes invoices for the seeded unit 071.01.000001, and some also leave cut-off notices for them. Only a couple of tests clean up, each in its own way. The leftover open invoices then shape what other tests in the same collection see, for example the PIX call for that unit, and the leftover notices show up on the notice screens. I want every invoice a test creates, and its notices, gone when that test ends. The manual-collection test also needs a bank the screen will list.

Today `Fatura` is a shared helper. It picks the next `numnf` as one above the current maximum in `nf`, inserts an invoice for unit 710001 and returns the number. Nothing records that the row was created. The cleanup is ad hoc. One test deletes its `concorte` row by `regnum` in a `Finally`. Another deletes its single `nf` row by `numnf` in a `Finally`. The rest leave their invoices in place. The class is in the "Programa" collection, so it shares the database with the other tests there. Those tests go through the unit's open invoices (011's PIX) and the notice screens, so they depend on what this class happened to leave behind.

The cleanest fix is to make the test class own its rows. xUnit creates a new instance per test and calls `Dispose` afterwards if the class implements `IDisposable`. That gives one place to clean up, and it runs even when an assertion fails. `Fatura` becomes an instance method that adds each `numnf` to a per-instance list. `Dispose` then deletes from `concorte` first and `nf` second, both filtered on `numnf IN (...)`. I do it that way rather than adding a `Try/Finally` to every test, which is the pattern the existing tests suggest. That pattern has already drifted: one test cleans by `regnum` and another by `numnf`. It is easy to forget when someone adds a new test. Deleting notices by `numnf` also catches every notice written against a test's invoices, not just the one a test knows the `regnum` of. Deleting `concorte` before `nf` is the safe order if there is a key between them, which still needs a look. The list holds only `Long` values, so building the `IN` clause with `String.Join` is fine. When the list is empty, `Dispose` returns early so it never produces an empty `IN ()`.

With this in place, the two per-test deletes are redundant and go. The `Finally` blocks keep their other work: restoring `uc_faturamento` for 710001, and dropping the temporary tables through `apagar`. `Fatura` has to lose `Shared`, because it now touches instance state. Every call site is already inside instance test methods, so they should compile unchanged. I should check that nothing outside the class calls it.

The manual-collection test also needs a bank to choose. The screen lists banks with `tpmovto` 'D', by number, agency and name. So before opening `frmRecMan` I mark bank 756 as type D and give it agency '3069' only if `nrag` is null, keeping any agency it already has. This changes seed data for good rather than per test. It should be harmless, but other tests that list banks could notice it, so that is worth a look.

What the tests should pin down stays the same. The real check is the side effect: after the class runs, unit 710001 has no extra invoices or notices. Running the PIX test and the notice-screen tests after this class, in any order, should give the same results as running them alone.